The boss preview in the scene setup does not reliably animate. When it appears, its sprite should cycle through the "boss" frames and its clips should play, and Escape should hide it again. Right now the preview can stay stuck instead of visibly previewing the boss.

Right now the scene builder attaches both drivers, ChangeSprite and playAni, to the SeeBoss child "Boss". Their targets, the UISprite and the Animation, also live on that child. BossAppera probably toggles SeeBoss on and off. While the child is inactive, behaviours on it get no updates, and anything they started can be stopped by the deactivation. So the frame and clip players probably stall or never restart when the preview is shown again. I still need to check whether ChangeSprite and playAni start their work in Start or OnEnable, and whether they assume their own gameObject.

My fix is to put the drivers on the BossAppera object, which stays active, and leave the UISprite result and Animation anima on SeeBoss. Then they keep running no matter how the child is toggled. The other option is to make BossAppera restart them on enable, but that needs more code in several places. One side effect is that the drivers also run while the preview is hidden. Writing to a hidden sprite should be harmless. The test should show the preview, wait 0.5, check that the spriteName starts with "boss", then press Escape and check that "Boss" is no longer active in the hierarchy.